Some local variable names in the wardrobe panel do not say what they hold. In `FilterList`, the result list is called `im`. In `DrawWardrobeItem`, the flag `inInv` actually means "currently worn", not "in inventory". That misleads anyone reading or changing the wardrobe UI. The names should describe what they hold, and behaviour should stay exactly the same. The worn-items panel has a similarly vague `component` variable.

`FilterList` walks the input list, calls the filter delegate on each entry, and gathers the matches into a list named `im`, which it then returns. The name tells the reader nothing. In `DrawWardrobeItem`, `inInv` is set from `InventoryManager.I().wornItems.Contains(wardrobe[index])`. So it is true only when the item is worn, yet the name suggests it tracks whether the item is owned. It decides two things: whether the tooltip's A button shows the remove text or the wear text, and whether the "check" child is active. Someone reading `inInv` could easily think it should also cover items that are owned but not worn. I'll rename them to `filtered` and `isWorn`. Renaming fits better than restructuring, because the logic is already correct and only the names mislead.

In the worn-items panel, the `Image` pulled from "btn/icon" is called `component`. I'll rename it to `icon` while I'm cleaning up. Every use of each variable is local to its method, so the renames are self-contained and change no behaviour. There is nothing new to test. The existing behaviour, the check mark and the tooltip text following worn state, just needs to keep working.